The provisioning page view model has a couple of confusing internal names. The constant that controls how often message status is polled is called a "frequency", and it is also misspelled, yet it holds a delay in milliseconds between polls, which is an interval. Separately, the private field behind the unprovision button's visibility property is named inconsistently with the feature it controls. Please fix these names so that they describe what they hold. Behaviour must not change: polling timing, the remaining-time timer, and the button's visibility property should all work exactly as they do now.

Right now `REFRESH_MESSAGE_STATUS_FREQUENCE_IN_MS` is 300 and is used in three places. Two are `Task.Delay` calls in the status polling loop: one when the status comes back empty and the loop continues, and one in the `Client.Status.Sending` case. The third is `Device.StartTimer`, which drives `UpdateRemainingTime` once the message is `Sent` and the remaining-time timer starts. In every one of these the value is the wait between ticks. "Frequence" is misspelled, and a frequency would be ticks per unit of time, which is the opposite meaning. `REFRESH_MESSAGE_STATUS_INTERVAL_IN_MS` says what the number really is, and it sits well beside the existing `REFRESH_MESSAGE_STATUS_RETRY_PERIOD_IN_MS`. The backing field `_showUnprovisioningButton` also becomes `_showUnprovisionButton`, so it matches the "unprovision" wording of the button it controls.

I am keeping this to pure renames. The value 300 stays, and so do the property name and its `NotifyPropertyChanged()` call. The public property is what bindings probably depend on by name. Renaming it would risk silently breaking XAML bindings, which the compiler would not catch, so I am leaving it alone. The constant and the field are private, so the compiler will catch any usage I miss. I still need a project-wide search to be sure nothing refers to the old names through reflection or strings, though that seems unlikely for a `const` and a private field.

This belongs with a wider naming cleanup. In the messages client, `SaveTokensAsync` is synchronous and gets renamed to `SaveTokens`, and typos such as `jsonRespnse` and `symetricKey` get fixed in the client and crypto code. No behaviour changes, so a new test adds little. If there are existing view model tests, they should still pass, along with a check that polling still waits 300 ms between status refreshes and that the remaining-time timer ticks at the same rate.